When an arrow with attachToSelf set hits a Player, the dropped object is parented to the arrow instead of to the player it hit. It stays with the arrow, which is then often disabled, when it should follow the player. Spawned objects should stick to the player they hit.

In DisableMovement, a hit on a collider tagged "Player" with attachToSelf set calls SpawnObject with hit.collider.transform. SpawnObject takes that as attachObject but ignores it and sets the parent of the new object to the arrow's own transform. The comment above the branch describes this wrong behaviour. So the object moves with the arrow rather than the player, and if disableSelfOnSpawn is set it is probably lost along with the arrow. The fix is to parent to attachObject, which is what the parameter is for. The localScale reset to one then applies relative to the player instead of the arrow, which is intended.

The same mistake appears in ProjectileMoveSelf and ArrowDropObjectOnHitSphereCollision, so I will fix all three and correct the comments. I still need to check every call path to SpawnObject. If a non-Player hit passes null, parenting to null gives a free object, which matches "spawns it free". A test should hit a Player with attachToSelf, confirm the spawned object's parent is the player's transform, and confirm it follows the player when it moves.